Swiping between pages in the level list dialog is unreliable. The swipe distance is measured wrongly, so a drag often fails to change the page. Going back from the last page by swiping right doesn't work either. The left and right arrow buttons can also stay hidden after you reach one end and then move back. Swipes and both arrows should behave the same on every page.

In OnPointerDown and OnPointerUp the dialog records the start and end X by passing Input.mousePosition through Camera.main.WorldToScreenPoint. But Input.mousePosition is already in screen pixels, so this treats a screen coordinate as a world point and projects it again. The deltX compared against the 1000.0f threshold is then distorted, and it depends on the camera. I'll read Input.mousePosition directly in both handlers. That gives a plain pixel delta, which is what the threshold seems to expect. I'll keep the threshold itself and leave tuning for later.

In the paging logic, the Right branch only decrements when CurIndex is below paginalCount + 1. ShowLeftAndRightButton treats CurIndex > paginalCount as the last page, so that upper bound probably blocks moving back from the last page. Only the lower bound CurIndex > 1 matters when going backwards, so I'll drop the upper check. ShowLeftAndRightButton has a second bug. The last-page branch only hides the right button, and the first-page branch only hides the left one. Neither re-enables the opposite button, so whichever arrow was hidden on the other end can stay hidden. Each end branch should set both buttons explicitly.

Tests should check that a swipe longer than the threshold moves exactly one page in the right direction. They should check that swiping right from the last page goes back one page and that CurIndex never drops below 1. They should also check that after reaching either end and moving away, the correct arrow comes back.